The MSR subblock settings of the SEM measurement can only be reached through the concrete implementation class. Unlike the other measurement node classes, it has no public interface contract. Callers who go through the SEM subblock's interface cannot get at the MSR band category, RF bandwidth or GSM/LTE interferer flags, and they cannot trigger the apply step. What's wanted is an interface for this node that exposes those settings, the apply action and the usual repeated-capability name properties. That way it fits the interface-based access used across the driver and can be referenced from the parent subblock's interface.

Right now the file holds only the implementation region for the PelteRenMeasurementSEMSubblockMSR class. There is nothing declaring its shape as an interface. The sibling nodes being reworked, such as the SEM subblock, the sweep list and ADEM, each get an interface deriving from IVINET.Internal.IRCValue placed above the implementation. The SEM subblock interface will expose an MSR property typed as IPelteRenMeasurementSEMSubblockMSR. That type has to exist, and this file is where it belongs, so I'm adding an Interface region before the implementation.

The interface follows the same layout as the others. It has the attribute properties BandCategory (MSRBandCategory, *RST Band1), RFBandwidth (double, *RST 1.0000e+006), GSMPresent and LTEPresent (bools, *RST false), and an Apply() member that adds the new subblock. Then come the naming members RCName and RCKey with get/set, plus a read-only Name used for cache lookup. I considered skipping the name members and relying only on IRCValue. I'm declaring them explicitly instead because that matches the pattern in this generated family, and the doc comment about Name returning the key for a global RC or "RCName|RCKey" for a local one is useful to callers. The XML docs carry the range and reset values in the same paragraph style as the neighbours.

The implementation class still needs a look. It should declare that it implements the new interface, and its public members need to match these signatures exactly, including the setter on RCName/RCKey and the getter-only Name. If IRCValue already declares some of these members, the redeclaration just hides them, which is harmless. A test should check that the implementation can be assigned to IPelteRenMeasurementSEMSubblockMSR, and that the parent subblock's MSR property returns a usable instance. It should also check that setting each property through the interface reaches the same backing command as the class members do.